When a looping parallax layer that moves vertically wraps past its top or bottom extent, its horizontal position gets snapped to the right edge of the band. A layer given a horizontal offset should keep that x when it wraps on y. Otherwise vertically scrolling segments jump sideways.

In ParallaxLoopingMovement, when movement.y is nonzero and first.localPosition.y goes past extents.y or -extents.y, the y is carried over to the opposite side with the overshoot preserved. The new position also sets x to extents.x, and a comment even says so. Neither wrap direction has any reason to touch x. So a vertically moving layer whose x is not extents.x gets pushed sideways on the first wrap. The x branch probably handles horizontal wrapping on its own. I'll build the new vector from first.localPosition.x and leave the y arithmetic, z and the recalculate flag as they are.

The test should put a segmented layer, with myLoopType set to LoopingSegments, moving upward with x set to 3. After whole laps it should end with x still 3 and y back at 0. The existing left- and down-moving cases should keep passing alongside it.